The server list controller currently picks its default server from whether `mServer` is empty, not from whether any servers have been loaded. The first entry of `serverList` should become the current server only when no servers have been loaded yet, so that a server the player has already saved is not overridden at startup.

In both places where the controller sets its starting server, it reads `currentServer` from PlayerPrefs under "Server", falling back to `startingServer`. It then overwrites that with `serverList[0]` when `mServer` is empty and the list is non-empty. `mServer` is probably just the backing value for the current selection. Testing it right after the assignment mixes up "no server chosen" with "no servers known". The condition I actually want is "we have no loaded servers yet". `mDictionary` holds the known servers, so I gate the fallback on `mDictionary.Count == 0` and keep the null and length checks on `serverList`.

The same check appears in the first hunk and in the singleton setup where `mInstance` is assigned, and both need the identical change to stay consistent. `mDictionary` must be non-null by that point, and I still need to confirm where it is created. A test should pin down two cases. With an empty dictionary and a non-empty `serverList`, `currentServer` becomes the first entry. With a populated dictionary, the PlayerPrefs value is kept.